The game's test classes each carry their own copies of the same small helpers. These include converting a map pixel to a world point, fetching the i-th trap of a type in the shown level, reading a saved PlayerPrefs value, and setting up a data folder so the game reads levels from disk. The copies have started to differ, for example one trap lookup takes an index and another does not. The disk-level setup is long and repeated in several tests. I want one shared version that every test suite uses, so the copies cannot drift further.

Right now CreatureTests defines its own static Px and Trap<T>(int i), HazardTests holds near-identical copies, ProgressTests a copy of Px, and ProgressTests and PageTests each their own Saved. HazardTests' Trap has no index and uses First(). ProgressTests' Px divides before multiplying. CreatureTests' HunterFacingABeastSpearsItAndLives also builds the disk data folder by hand. It creates Game/Data/Resources/LevelData and Game/Thumb under prefsDir, sets G.useDiskLevelData and Settings.dataPath, and copies Level13 with the rotation rewritten from 270 to 90. PageTests' J2 does the same folder dance.

All of these classes derive from GameTest, so that base class is where the helpers belong. It gets protected static Px, Trap<T>(int i = 0) and Saved, plus BundledLevels, DiskLevels, DiskThumbs and a UseDiskLevels method that makes the folders and points the game at them. With that in place, CreatureTests only calls UseDiskLevels and copies or rewrites its Level13 files against the shared paths. It then no longer needs System.Linq, since OfType and ElementAt move out with Trap. HazardTests' callers keep working because the index defaults to 0, which matches First(). Px changes from x*0.8/6 to x/6*0.8 for CreatureTests and HazardTests. That is the same value up to float rounding, which probably does not matter for how the tests use positions, but it needs a check.

UseDiskLevels must run after GameHost.Setup, which the base constructor already does. PageTests calls it inside its Start callback and CreatureTests calls it before Boot, so both happen late enough. The existing tests are the check. The hunter test should still load the modified Level13 from disk, and J2 should still scan levels 2, 3 and 10 from the data folder.